The bank tile reads the bank accounts answer in its own shape. It needs a copy of the answer and the signed-in user as an account number plus the bank's id, under the names the tile and its error report expect. The answer provides neither today, so that code cannot work against it.

Today BankAccountsResponse only exposes its groups (Internal, External, Closed), GetBankAccount by id, and AccountsAll, which merges the non-null groups. The tile wants two more things from it. One is a copy it can work on without touching the cached answer. The other is a "user" object carrying AccountNumber and FiId, under both RetUser and Axosnetuser; the reason for having two names is unclear. The answer has no user as such. So I derive the user from the first internal account: its account number, and its routing number as FiId. UserId stays unset. Null-conditionals cover a null or empty Internal, and in that case both fields come back null.

I want a shallow MemberwiseClone copy, not a deep one. The copy keeps the same group lists, which is fine for reading but means edits to a list leak into the original. The derived properties carry JsonIgnore for both Newtonsoft and System.Text.Json, so the cached and serialized shape stays as it is. The new BankAccountsUser type lives alongside these. Tests should pin down several things: RetUser with a populated Internal, with an empty one and with a null one; Axosnetuser matching RetUser; both names missing from serialized JSON; and ShallowCopy returning a distinct object that shares the same lists.